The pipe serializer only deserializes messages listed by hand in its type map. Any other message class, such as the license-import response, cannot be read back from its MessageType. Every concrete message should be recognised by its class name without hand-editing the map for each one.

Today the constructor fills m_MessageTypeMap with explicit pairs, such as AccessTokenRequest.RequestMessageType and UpdateLicenseRequest.RequestMessageType, each mapped to its class. Any message class missing from that list cannot be resolved. The message classes are moving to Unity.Licensing.Ipc.Messages and becoming public, so I need to update the using here. The Message base constructor now sets MessageType to GetType().Name. That makes the class name the type key, so I can scan typeof(Message).Assembly for non-abstract subclasses and register each one by type.Name.

I use TryAdd so the explicit entries keep priority. Their constant values appear to equal the class names anyway. Abstract Message is skipped, while Response is concrete and gets registered as "Response". Only the assembly that holds Message is scanned, so message classes defined elsewhere still need explicit entries. If two classes in that assembly share a simple name, the first one found silently wins. The Where call needs System.Linq, and I should check that the file imports it. A test should round-trip a message that has no explicit entry, for example LicenseImportResponse, and confirm the existing explicit types still resolve to the same classes.